After a file is opened, the program treats every page as 32 bits per pixel, even when the file holds 1-bit, 8-bit or 24-bit images. The output depth follows that wrong value, so pages are handled and saved at a depth the file never had. The page's real bit depth should be kept, both when a file is first shown and when moving to another page.

readpage opens the file, selects the requested frame and returns New Bitmap(im), so the file stays unlocked. That copy is always 32 bpp, whatever the frame really was. showimage then sets sourcebits from Image.GetPixelFormatSize(img.PixelFormat), and outputbits follows it, so the real depth is already lost by that point. I could try to keep the copy in its original pixel format instead. But the in-memory 32 bpp copy is probably what the rest of the editing code expects to draw on, so I would rather leave it alone and only keep the number.

So readpage will save GetPixelFormatSize(im.PixelFormat) from the selected frame in a form-level field before it makes the copy, and showimage will use that field instead of looking at img. The blank page made when there is no file is a 24 bpp bitmap, so that path sets the field to 24. The page-change routine sets img = b directly and resets its own state without going through showimage, so it must also set sourcebits from the field, or a multipage file with mixed depths would keep the first page's value. A test should open a 1-bit or 8-bit TIFF and check sourcebits and outputbits against that depth, then turn to a page of another depth and check again.